When compute warnings arrive before the warning grid's window handle exists, the pending batch is taken out of the buffer and then never shown, so those alarms are lost for good. Warnings should stay queued until the grid is able to display them.

The loop locks DataBufferComputeWarning and, whenever it has entries, copies them into bufferData and clears the buffer. Only afterwards does it check gridControl.IsHandleCreated before invoking onto the grid. If the handle is not there yet, the copied batch is simply abandoned. The existing comment even says that such a batch is not shown. The bug is the ordering: draining happens before the handle check, not after it.

I'll add the IsHandleCreated check to the condition inside the lock, so nothing is copied or cleared until the grid can take it. The later check stays. Keeping it is cheap, and the handle can still vanish between the two checks. The comment needs rewording to match. The same drain pattern is probably repeated in sibling views and should get the same fix. A test should queue warnings before the handle exists, then create it, and assert that every warning shows up in the grid exactly once.